When the vendor order tracking run hits an error on an individual order, it sends the error email but still ends with a clean status. And once any order errors, a run that Failed or was Cancelled is reported as CompletedWithErrors instead. Per-order errors should be visible in the final status, but a Failed or Cancelled outcome should stay as it is.

In ProcessVendorOrderTrackingUpdate, the catch around each vendor order calls SendErrorEmail and then carries on without setting hadError. Because of that, the finally block never sees a per-order failure, and the run does not end as CompletedWithErrors. The finally block has its own problem. Its if and else branches both assign CompletedWithErrors, so the check against FeedTaskStatus.Failed does nothing, and a Failed status is overwritten. The comment there even says "whatever status was set before". Cancelled is overwritten the same way.

I'll set hadError = true in the per-order catch. In the finally block, I'll collapse the two identical branches into one condition that downgrades to CompletedWithErrors only when the status is neither Failed nor Cancelled. The sibling processor has the same duplicated-branch pattern and gets the same guard, so the two stay consistent. That matters because other processors now set Failed on purpose, apparently so the run keeps its window and the next run retries the work, and a later step must not silently undo that. Tests should cover three cases. A single failing order with otherwise normal processing should end as CompletedWithErrors. A run already marked Failed should stay Failed even when orders errored. A Cancelled run should stay Cancelled.